Scripted test runs through the menus are unreliable. When the test executor picks a menu entry by its text, the menu does not record which entry was chosen. So nested menus such as "Synchronization" get the wrong choice history. Waits for a menu selection or a signed-in gamer can also hang forever. A menu with no entries can crash on input. Automated test scripts should drive menus correctly and always make progress.

When the test executor asks the menu screen to select an entry by name, the code finds the matching entry with a case-insensitive compare and calls OnSelectEntry. It never updates selectedEntry, so anything that later reads selectedEntry sees whatever index was left from before. The nested-menu handler for "Synchronization" probably needs that index to append to m_PreviousChoices before raising MenuItemsChosen. So the scripted path should set selectedEntry to the entry's index in menuEntries before firing the selection, the same as a real keypress would.

In the input handling, the "Dummy" and empty-text checks read menuEntries[0] with no guard. An empty menu would throw there, so each check needs a Count > 0 test first. The executor's wait loops should also end once the elapsed time passes m_TimeoutValue. A test should cover three things: scripted selection in a nested menu records the right choice, an empty menu takes input without throwing, and a wait that never succeeds still times out.